In the list of default document presets, the local variable that holds the IHE XDS type code "FPRO" is named as if it were for OP preparation. Neither preset that uses it is about OP preparation: one is "Therapiedokumentation (Dialyse)" and the other is "Therapiedokumentation". The preset that really is "OP-Dokumente (OP-Vorbereitung)" uses a different type. Anyone reading or extending the presets is pushed toward using the wrong code. Please rename the variable so it says what it holds. Behaviour and the resulting presets must stay exactly the same.

In this block the code fetches several IHE XDS type codes with IHEXDStypeCode.GetValue, all under the OID 1.3.6.1.4.1.19376.3.276.1.5.9, and keeps each in a local variable. One of them gets "FPRO" and is stored in typOpVorb. The list of Vorgabe tuples then uses it in exactly two places, both therapy documentation. The first is "Therapiedokumentation (Dialyse)" under dokumentation, with evenDialyse, in the "Protokolle" group. The second is "Therapiedokumentation" under anforderung, in the "Anforderungen" group. The real OP-preparation entry, "OP-Dokumente (OP-Vorbereitung)", uses typOp, the same as the OP report. So the name typOpVorb is misleading. It suggests "FPRO" is the code for OP preparation, and that invites a wrong fix later, such as moving the OP-Vorbereitung preset onto it.

The fix is only a rename, to typTherapie. That matches the German naming of the nearby variables (typFoto, typOp, typPf, typAngehoerige) and names the concept both uses share. I thought about a more specific name tied to dialysis, but the plain "Therapiedokumentation" request uses the same code, so the broader name fits better. I will not change the code string "FPRO", the OID, or which presets use the value. Whether the OP-Vorbereitung preset should really use typOp is a separate domain question. It is out of scope for a change that is only meant to improve readability.

Both uses must be renamed together with the declaration, or the file will not compile. Since typOpVorb is a local variable inside this method, nothing outside should refer to it. The compiler confirms that anyway. I should also check that typTherapie is not already declared anywhere in the same scope, so the new name does not clash.

No behaviour changes, so an existing test of the default presets should pass unchanged. If there isn't one, a useful test would build the preset list and check two things. Both "Therapiedokumentation (Dialyse)" and "Therapiedokumentation" should resolve to the type code "FPRO". "OP-Dokumente (OP-Vorbereitung)" should keep the same type as the OP report. That locks in the current mapping, so a later cleanup driven by the old name can't silently change it.